Several core game types have names that don't say what they are. The common base class for every level object is called `Villain`, even though floors, doors and ghosts derive from it. The standard game-over/timeout panel is `MessageBox2`, and the floor piece is `Floor2`. The level file even hides `Villain` behind a `GameObject` alias. We want these types to have plain, descriptive names so the code reads honestly. The test helpers and assertions should keep working under the new names.

Today `Villain` is the abstract root that `MovingEntity`, `Entity`, `Door` and `Ghost` extend. `Level` only gets away with calling its list `List<GameObject>` because of a `using GameObject = Villain` alias. I'm renaming the class itself to `GameObject`, `MessageBox2` to `MessageDialog` and `Floor2` to `Floor`, and dropping the alias. Keeping the alias and renaming only at call sites would leave two names for one type. That is exactly the confusion I'm trying to remove. A full rename is mechanical but has to reach every subclass, every `new Floor2(...)` and `Floor2.FloorStyle` cast, and every place that raises a `MessageBox2`. The sound enum is being renamed alongside, so references such as `SoundEffect2.Ghost` become `Sound.Ghost`. Files outside what I'm editing here probably reference these names too and still need a look.

In this test helper class, `Entities`, `Position` and `MoveTo` are typed on `Villain`. They reach private fields by reflection: `entities` on the level manager, and `position` via `typeof(Villain).GetField`. The field lookup must move to `typeof(GameObject)`, because that is where `position` is declared. A subclass type would also find this base field this way, since `Ghost` reaches `position` directly and so it is not private. `LoseLastLife` returns and casts to the dialog type, so it becomes `MessageDialog`. The field name strings "entities", "position", "panel" and "floors" must not change, or reflection will silently return null. The existing tests should keep passing unchanged in behaviour. They check that the game-over and "Time is up" panels are `MessageDialog` instances and that level 9 still yields seven `PositionedBurger` entities.